The example's Touch scene cannot be played under the test harness, because only Scene1 can be built and launched. So the draggable and the stop components have no coverage. The harness needs a Touch scene with the same objects as the example: a draggable ficha held by X and Y stop markers, and a horizontal barra that glides back when released. Tests can then drag these objects and check where they end up.

Today Scenes builds Scene1 by making objects with Make and wiring fields by name, and it sets up a camera through MainCamera. It has no counterpart for the example's Touch scene, so tests have no way to drive DraggableObject, StopATXPosition or StopATYPosition. I'll add a Touch builder. It stores the camera in cam and makes ficha at the origin, draggable freely with objectWidth 60 and objectHeight 80, and held by stops whose targets are the markers topeX at (-2,0) and topeY at (0,-2). It also makes barra at (0,3), draggable only horizontally with returnToInitialPosition on.

Each draggable needs a BoxCollider sized to it, the main camera, a direction and the return flag. Rather than repeat that wiring, I'll put it in a small Draggable helper that returns the component, so ficha's rectangle can be set afterwards. Player.Launch also has to register "Touch" in Engine.scenes. The tests should check these cases. A horizontal drag keeps barra's y at 3, and barra glides back near its start. Switching barra to vertical keeps its x. proccessTouches only drags from inside ficha's rectangle. An object pushed past topeX or topeY is put back onto the marker, including when the freeze flags change.